When a pooled PlayerInputController is reused or given a new context, it can carry stale state from its previous life. The cached FSM controller can still point at the old actor, and rotation can stay disabled. A recycled controller should start fresh so that a new actor is not steered by leftover state.

The Context setter removes the old event listeners, assigns m_context, and re-subscribes only heroes on the player's team. It never touches m_fsmcontroller, which is probably a lazily cached lookup tied to the previous context. After a context swap, that cache can keep resolving to the old actor's FSM. The release path sets Context to null and restores m_bEnableInput to true, so an instance does not come back from the pool with input locked. m_RotateEnable gets no such reset, so a server-driven rotation lock can leak into the next user of the pooled instance.

I will clear m_fsmcontroller inside the setter right after assigning m_context. That covers both release and a direct swap between two live contexts, which clearing it only on release would miss. I still need to check that every reader of m_fsmcontroller re-fetches it when it is null. I will reset m_RotateEnable to true next to the m_bEnableInput reset. A test should recycle a controller after locking rotation and switching contexts, then confirm that rotation is enabled and the FSM resolves from the new actor.